The mirror classes wrap every device call with an explicit `(VisionPort)` cast on the port they pass, such as the recipe's `Port` or a freshly built `VisionPort.CreateFromPath(...)`. The casts add noise across many near-identical wrappers and force a conversion the call may not need. The port should go to the device as is. Save, save-to-file, get-all-ports and the tool and device-name calls must keep behaving exactly as they do now.

Today the recipe wrapper exposes `Port` as a `VisionPortPath` built from `VisionPort.CreateFromPath("Recipe")`. Each of `Save_Sync`, `Save`, `SaveToFileNameName_Sync`, `SaveToFileNameName`, `GetAllPorts_Sync` and `GetAllPorts` casts that value to `VisionPort` before handing it to the matching `_device` method. The tool wrappers and the device-name getters and setters do the same. The cast is probably either redundant, or it converts to a narrower type than the device methods need. Either way it couples every wrapper to the concrete `VisionPort` type. If the value ever is not really a `VisionPort`, an explicit cast surfaces that as a runtime failure instead of a compile error. I want the port passed straight through, so the compiler checks the type match.

I am not adding a helper or changing how the port is built. The wrappers stay one-line pass-throughs, and the path strings stay where they are. I need to check each `_device` method's signature, because dropping the cast could change overload resolution if a method has overloads for both `VisionPort` and `VisionPortPath`. The same edit has to go into every mirror file that uses this pattern, including the tool and device-name groups, or the code stays inconsistent. A test should pin down that each wrapper still reaches the device with the same "Recipe" path, or the same tool or device-name path, and returns the device's result unchanged, for both the sync and callback forms.